The ini helper in ZAliyunTool can only read a key from a section; it returns an empty string when the file or key is missing. There is no way to save a setting back, so any value the program changes is lost, or has to be edited by hand. We need to be able to write a key under a section. If the key already exists it should be updated in place. Otherwise it should be added to that section, and a missing section or file should be created. The rest of the file should be left as it was.

Today the class reads the file, finds the named section and returns the matching key's value, or "" when nothing is found. It never writes. I want a write operation that keeps the file looking hand-edited, not rewritten. I could call the Win32 profile API, but the class is plain managed text handling, so I'll stay with that: load all lines, edit the list, write it back. I'll use Encoding.Default for reading and writing; I still need to confirm this matches the encoding the reader uses, so non-ASCII values round-trip.

The loop tracks the current section from bracketed headers, and section and key names are matched case-insensitively. Inside the target section, a matching key line is replaced with key=value and saved straight away. Otherwise I record an insert position just after the last non-blank line of the section, so a new key doesn't land after the blank lines that separate it from the next header. If the section has only blank lines, I use the first one. If the header exists but has no lines under it, I fall back to the line after the header. If there is no header at all, I append one at the end of the file. When the file doesn't exist, I start from an empty list and create the parent directory before writing. The replace path skips that step because the file is already there.

Some of this is worth noting or testing. A replaced line loses its original spacing and key casing. Comment lines count as content for the insert position. Tests should cover these cases: updating an existing key, adding to a section that is followed by blank lines, an empty section, a new section, a missing file in a missing directory, and case-insensitive matching.